The menu test class has grown beyond the main menu. Besides the menu buttons and the modal dialog, it checks the exit icon's hover sprite swap, and it has a whole separate test for tablet-versus-PC setup and the mode menu on an iPhone platform. This makes the class hard to read, and a failure there can point at the wrong feature. The menu tests should cover only the main menu flow: the website button, the exit button and the generic modal dialog. The hover and platform-setup behaviour should still be tested, but alongside the features they belong to.

Today the first menu test builds the main menu with an exit button, a website button and an "exit_icon_button". That icon has an ExitGameButtonHandler whose icon is a child UISprite. After it checks the opened URL, the test sends OnHover true and false and asserts the sprite names "IconExit_highlight" and "IconExit". Only then does it click exit and assert QuitCalled. The second test, OnTheTabletOnlyTabletPartsStayAndTheModeMenuDrawsNoPicks, switches EngineHost.Platform to IPhonePlayer. It hangs SetupPlatform_PCOnly and SetupPlatform_TabletOnly objects under a menu and adds a ModeMenuTester. It then checks that the PC-only part leaves the hierarchy at once, checks what survives a Step, and checks that ClickGUI("") finds nothing. Neither of these is about the menu buttons or the modal dialog.

I plan to take the exit-icon setup and its two hover assertions out of the first test, and to drop the tablet test from this class entirely. This keeps MenuTests about one flow. I could instead split MenuTests into several menu-prefixed tests in the same class. But platform setup and hover art are separate features, and I am already regrouping tests by feature elsewhere. A selection-effect pooling test is leaving the pool tests, and the debug tester panels get their own test class. So the removed checks should probably go to a test grouped with the exit-icon handler and with platform setup. I still need to confirm they land somewhere, so the sprite swap and the platform-only destruction don't lose coverage.

The edits have to leave the first test whole. The website click and its OpenedUrls assertion stay. The exit click and QuitCalled follow straight after, and the test still ends with the modal check and Assert.Empty(EngineHost.Exceptions) before its closing brace. When I drop the second test, I must take its own trailing exceptions assertion with it, not the first test's. Nothing else in the first test touches exitIcon, so removing the variable leaves no dangling reference.

Afterwards, the remaining menu test should still pin down four things: the website button opens exactly the configured address, exit sets QuitCalled, "Show Modal" activates the panel with the "GenericDialogTester: test msg" label, and no exceptions are logged. Wherever the hover and tablet checks end up, they should assert the same sprite names and the same immediate-detach and post-Step survival behaviour as today.